The repository strategy works only with a full client DocumentStore and with the concrete Configuration class. Other configurations cannot reuse it, and neither can stores that only need to act on the database directly, such as a server-side bundle running inside the host. I want the strategy to accept any store that can put indexes and report identity properties, and any settings type built on the shared configuration base. The existing client-side Repository should keep working unchanged.

Today RepositoryStrategy is tied to DocumentStore in four places. The constructor takes one, the Store property exposes one, and two methods reach into it. CreateIndexes loops over SyncStore.Indexes and calls task.Execute(Store) on each. The identity lookup goes through Store.Conventions.GetIdentityProperty. The configuration constraint names Configuration directly. Its LastEtag and MaxIndexWait settings now live in ConfigurationBase, and Configuration derives from that base without adding anything. So the generic constraint can loosen to ConfigurationBase with no behaviour lost.

I am introducing a narrow IStoreActions abstraction rather than subclassing DocumentStore. The strategy needs only two operations from the store. Index creation becomes a single PutIndexes call that takes a sequence of IndexInfo, projected with LINQ from each task's IndexName and the Map of CreateIndexDefinition(). That keeps the abstraction free of Raven's index-task type. Only the map travels now, so if any SyncStore index defines a reduce or other definition parts, they are dropped. I need to check the index definitions before relying on this. Identity lookup becomes Store.GetIdentityProperty. The client implementation has to delegate to the same conventions, so the identity property still matches what the client uses. The null-guard and the NotSupportedException on a missing identity stay as they are.

Elsewhere, callers that construct the strategy need a DocumentStore adapter implementing IStoreActions. Tests should pin down three things: after CreateIndexes, the sync-id index answers QueryDocumentBySyncId lookups (as the Linked helper does), identity resolution still finds Item.Id, and a strategy built with Configuration still honours LastEtag and MaxIndexWait.